The player data class has misspelled identifiers that make it harder to read and search. The private memory stream used when encrypting saves is named with a typo ("Strram"), and both GetBool overloads call their optional fallback parameter "defauleValue", while GetString already uses "defaultValue". Load also keeps a couple of one-use temporary strings with meaningless names. Please tidy this up: correct the spellings, make the GetBool parameter name match the other getters, and simplify Load. Saved data must still load and save exactly as before, so existing players keep their progress.

Today Load takes a substring of SystemInfo.deviceUniqueIdentifier of length Keys.Length and stores it in a local named text, which goes straight into InitEncrypt. It then stores the decrypted PlayerPrefs string in text2, only to split it on BigDelimiter. Neither temporary is used again, and the names say nothing. Elsewhere the static MemoryStream that Encrypt reuses between saves is called EncryptMemoryStrram. The two GetBool overloads take an optional bool named defauleValue, while GetString in the same class uses defaultValue. All of these are naming problems; none changes behaviour.

My plan is to pass the substring expression directly into InitEncrypt and to chain Split onto the Decrypt call, so the arguments and evaluation order stay the same. I am not adding better-named locals. Each value is used once right away, so inlining reads clearly enough and keeps Load short. I rename the stream field to EncryptMemoryStream wherever it appears: its creation in InitEncrypt, the SetLength(0) and Position reset at the start of Encrypt, the CryptoStream constructor, and the final Convert.ToBase64String of its contents. The field is private static, so nothing outside this class can refer to it. The existing comment about keeping the stream open and disposing only the encryptor still holds.

The one rename that can reach outside the class is the GetBool parameter. The type and default stay the same, so positional calls are unaffected. Any caller that passes it by name, as defauleValue: something, will stop compiling. I still need to search the project for that spelling. If I find such calls, they must move to defaultValue in the same change. The one-argument GetBool overload forwards its parameter positionally to the out-int overload, so that call still compiles whichever signature is renamed, as long as its argument matches its own parameter's name.

A test should pin down that nothing observable moves. Save some values, encrypt them, then reload through Load with the same PrefKey. The dictionary contents and versions should come back unchanged, and the Base64 output of Encrypt for a given input should be identical to the current output. GetBool should still return the passed fallback for a missing key, including when called positionally. If any named-argument call sites exist, a build is the real check for them.